Enemy blips on the gameplay radar get out of step when an enemy is removed. For two seconds after an enemy goes, its radar entries remain, though the enemy itself is gone. If an enemy with the same name is deployed in that window, it collides with the old entries, and when the wait ends the old cleanup can wipe out the new enemy's blip. Separately, the warning for a capturing enemy added twice never fires. Removal should free the name at once, with the old blip still shown for the delay and then destroyed.

The removal coroutine takes the enemy out of enemyDictionary right away, then yields WaitForSeconds(2f), and only then looks up ENEMY_RADAR_PREFIX + enemyName in enemyCaptureRadarDictionary or enemyRadarDictionary, removes the entries and destroys the sprite. For those two seconds the radar dictionaries hold a key with no matching enemy, so the dictionaries are not paired. Worse, the lookup after the wait is by name. If an enemy with that name is deployed during the wait, it either meets the stale entry or replaces it, and the delayed cleanup then removes and destroys whatever now sits under that key, which is the new enemy's blip.

I want to keep the visual delay but drop the delay in bookkeeping. So in both branches I read the sprite reference into a local, remove the dictionary entries straight away, and only then yield for two seconds before DestroyImmediate on the captured reference. The coroutine then holds its own object and never consults the dictionaries after the wait, so a reused name cannot be touched. I could have kept the wait up front and tried to check whether the entry still belonged to this enemy, but that would need identity comparisons, and the dictionaries would still be unpaired in the meantime.

While here, OnCaptureEnemyDeployed tests Contains(enemyBehavior.name) without the prefix, while entries are keyed with ENEMY_RADAR_PREFIX, so the duplicate check can never match. I prefix it. Whatever code moves blips each frame probably iterates these dictionaries, and it still needs a look to confirm that a blip left without entries simply stays where it is. A test should destroy an enemy, redeploy the same name within two seconds, and check that no error is logged and that the new blip survives past the delay. A second test should deploy the same capturing enemy twice and expect the error.